The quick booking screen and the new reservation wizard opened from the ribbon have no automated tests. Nothing checks that a two-room quick booking totals correctly, that a custom sharing amount changes the total, that the booking goes through the wizard and saves grouped reservations with the right charges, or that the wizard's validation messages appear in order. Also, the wizard's guest button never disposes the contact search dialog it opens, so a leftover form can break a test run when it finalizes. I want both flows covered end to end and that dialog cleaned up.

Today the wizard's buttonGuest_Click creates a SulSearchContactForm, shows it modally and, on OK, takes its Contact into mContact and textBoxGuest. The form is never disposed. In normal use that is only a leak, but under a test harness that drives real forms, an undisposed dialog lingers until finalization, and finalizers running at the end of the run can fail. Since I plan to click buttonGuest from a test, I wrap the form in a using block and keep the OK handling as it is.

For the quick booking test I log on to the lite channel and venue and drive QuickBook as a user would. Choosing the second entry in comboBoxNights should move the departure picker to today plus two days. The availability grid's first row should be Standard with 3 available. Setting its Qty to 2 and pressing buttonRefreshTotal should give "R 5200.00". A custom dialog with textBoxSharing set to 500 should bring it to "R 4000.00". Then buttonBook runs three dialogs in turn: the guest form, where I set textBoxLastName to Smith, the wizard's Finish, and a confirmation whose text I pin as "2 reservations saved as group 1 (Smith).".

The quick booking hands its rooms to SulNewReservationWizzard and reports back through the static callerAddReservationFunc and callerRefreshFunc. I subscribe handlers that record the calls and expect "added 1;added 2;refresh". Because these are static, I unsubscribe in a finally block so a failing assertion cannot leave handlers attached to later tests. Afterwards both reservations should load with ProductID equal to their id, CRS_GroupID 1, RateNameID -1, Smith as main contact and two charges of 1000 each.

The quick booking does not dispose the dialogs it opens during booking. I wrap each scripted handler so it records the form it receives, inserting at the front of a list so the most recent dialog is disposed first, and I dispose them all after the booking returns. That avoids the same finalizer trouble the guest button had. Whether the quick booking itself should own that cleanup is worth a separate look. Since the guest-form handler is needed in both tests, I put it in a small helper that takes the last name.

The ribbon wizard test starts a SulNewReservationWizzard directly and pins the room list: 101, 102 and 103 as Standard, 201 and 202 as Family. Then it walks the validation paths in order. Finish with nothing ticked should say "Please select at least one room !". Ticking row 3 and pressing Finish again should say "Please choose the guest !". buttonGuest then opens the contact dialog titled "Contact", where I enter Lopez. With the guest count cell set to zero, Finish should say "Number of guests are zero in some reservations !". Checking the full list of seen messages also pins their order.

Finally I set three adults and one child, pick the second status, and Finish should report "Reservation 1 saved.". Reservation 1 should then have ProductID 4, CRS_GroupID -1 since it is not a group, RateNameID 1, status Confirmed, Adults 3 and Child1 1, with Lopez as main contact and a single charge of 2200. Comparing the quick booking's -1 rate and group 1 with the wizard's rate 1 and no group keeps the two save paths clearly apart.